When the HID device sends a character that is not a ReceiveTypeEnum name or number, such as a key release, the handler throws and the event is lost. Such input should be quietly ignored, and valid codes should still trigger SendHidData as they do now.

Right now the handler takes the fourth character of the incoming data as curMessage. If that character is not blank, it runs Enum.Parse on it to get a ReceiveTypeEnum and passes the result to SendHidData. Enum.Parse throws when the string is neither a member name nor a number, so an ordinary key-release code blows up inside the data handler. I fold Enum.TryParse into the existing whitespace check so unparseable characters simply fall through. I could wrap the Parse call in try/catch instead, but that adds more lines for no gain.

One edge case stays as it is: a digit still converts to its numeric value even when no member has that value. I keep that behaviour and note it in the comment. Another view model has the same Parse pattern before its 10 ms debounce check, so it gets the same guard, and other handlers probably need a look too. Tests should check that a non-member character produces no call and no exception, and that a valid name or digit still reaches SendHidData.